Several UI test classes each carry their own private helper for finding a child control by name, and the copies disagree. LayoutTests returns a plain Control that callers then cast. ParametersDashboardTests calls its version Ctl and takes the first match. ProductionToolsTests takes index 0. CalibrationLinkTests and CalFileTests insist on a single match, one using CType and the other DirectCast. I want one shared, typed lookup that every test uses. It should fail when a name is missing or ambiguous, so tests stop carrying near-duplicate code and a wrong or repeated control name is caught instead of silently picking some control.

In LayoutTests the private Find takes a form and a name and returns Control from Controls.Find(Name, True).Single(). Callers then wrap it in CType to get a Button or ListView, as with the OKCmd clicks and the ComsLst and LogLst lists. The other test classes each define a similar helper. Two of them are generic but use First() or index 0, which quietly accept duplicates. CalFileTests uses DirectCast where the other generic copies use CType. Keeping five copies with different behaviour invites drift, and they are small enough that nobody notices.

The test project already has a Friend module, Ui, that holds shared helpers such as Every, which the LayoutTests code calls unqualified. That makes it the natural home. I'll add a public generic Find(Of T As Control)(Parent, Name) there, returning CType(Parent.Controls.Find(Name, True).Single(), T), and delete every local copy. I choose Single over First because a test naming a control should mean exactly one. If the lookup hits two controls it should blow up, not pick one. I choose CType over DirectCast to match most of the existing copies. For reference types both throw on a mismatch anyway, so nothing practical hangs on it.

Because the module function has the same name, LayoutTests' non-generic Find must go. Otherwise it would shadow the module version inside the class. Its call sites become Find(Of Control) where only Text is touched, as with txtLayoutName and CodeTxt, and Find(Of Button) or Find(Of ListView) where the old code cast. That removes the CType noise. In ParametersDashboardTests every Ctl(Of X) becomes Find(Of X). The classes that already had a generic Find just lose their private copy, and their calls resolve to the module.

The edge case is behavioural. ProductionToolsTests and ParametersDashboardTests used index 0 and First, so any lookup there that happens to match more than one control will now throw. I probably need to run those suites to confirm that every name they use is unique within its parent. If one isn't, that is a test naming problem worth fixing rather than masking. Calls made inside Every callbacks and BeginInvoke lambdas are unaffected, since they only reach a module function.

Nothing new needs its own test. The existing UI tests exercise the helper heavily. What should hold is that they all still pass with the shared Find, which pins down that each named control exists exactly once and has the expected type.